When a second driver instance is created while another client is connected, the first client's focuser stops working. The new instance takes over the serial port and trace log the first one depends on. Disposing either instance closes that port and log for both. Releasing a connected driver also needs care: the reader thread may still log after the log is gone, so callers currently disconnect before disposing. Each driver instance should keep its own connection and log, unaffected by other instances. Disposing a driver should cleanly shut it down, whether or not it is still connected.

Right now `serial` is a public static field, and the comment says it is static to serve the static helpers. `tl` is also static, and `LogMessage` is a static method that writes through it. Every constructor calls `InitSerial`, which assigns a fresh `Serial` to `Focuser.serial`, sets its speed, parity, data bits, stop bits, handshake and the 500 ms receive timeout, and marks the reader stopped. The constructor then writes the port number and name onto that shared object. So the newest instance's port overwrites whatever the older one was using. The older instance's reader loop and `EnqueueCommand` then read and transmit on a port object it never opened. That object is still disconnected, so the older focuser goes quiet. `CloseSerial` disposes the shared object and sets it to null, so disposing any instance pulls the port from under all the others. The static `tl` is presumably replaced or disposed the same way, which leaves one instance logging into another's logger.

The cause is only that state which belongs to one connection is static. The fix is to make `serial` and `tl` instance fields, and to make `LogMessage` an instance method. All the `Focuser.serial` references in the constructor, the COM port setter, `Connected`, `InitSerial`, `CloseSerial`, `EnqueueCommand` and the reader loop then become plain `serial`. I also considered keeping the static fields and guarding `InitSerial` so it only builds the port once, with a reference count on close. I am dropping that idea. Two clients could legitimately point at different COM ports, and the count would be one more shared thing to get wrong. The comment about needing a static copy for the static subs no longer holds once `LogMessage` is an instance method. I still need to search for any remaining static callers of `LogMessage` or `Focuser.serial` outside this class, because they will no longer compile.

`Dispose` has an ordering problem. It disables and disposes `tl`, drops the utilities, and only then calls `CloseSerial`. `CloseSerial` calls `StopSerialTask`, so the reader thread keeps running, and may log, after the logger is gone. The current comment even presents this as intended, saying the close writes no log. I will call `CloseSerial` first, so the reader is stopped and joined before `tl` is disabled and disposed. Disposing a connected driver then becomes a normal path, rather than one the caller has to prepare for by setting `Connected` to false.

The per-instance `serial` also gives the null check in `EnqueueCommand` a clear meaning. After this instance's own `CloseSerial`, `serial` is null and late calls return early. Another instance's dispose no longer has any effect on it. The reader loop reads `serial.Connected` and calls `ReceiveCounted(1)` on its own object, so one instance's disconnect leaves the other reader alone.

On the test side, the fixture's `Dispose` currently sets `Connected` to false before disposing, and its comment worries about the reader thread reading the next test's port. With per-instance state, it can call `Dispose` directly, the way a client releases a driver whether connected or not. That also exercises the new close-before-logger order.

The test should prove the isolation itself. After the first focuser is connected and its readings are checked, a second `Focuser` gets constructed. Then the existing move, status polling and halt sequence still has to work on the first instance. That shows the new constructor left the first instance's port and log in place. The second instance is disposed just before the first disconnects, and the first must still report `Connected` as false cleanly afterwards. That checks that disposing one instance does not null out or close the other's port.